The FPDCLASSjH30 partial class is split across several source files, and it no longer builds. More than one part declares a private shared helper with the same name and the same single String parameter. Each helper checks a prefecture or insurer code before the code is put unquoted into a WHERE clause. The wanted outcome is that the class compiles again. Every report query must produce the same SQL text as today, and every helper must reject bad input exactly as it does now, with the same messages.

In this file, the query builder branches on whether gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ is empty. The empty branch filters by prefecture only. The other branch also filters by insurer. In both branches the year bounds go in quoted, with single quotes doubled. The codes go through NumericLiteral and are spliced in unquoted. NumericLiteral trims its input. It treats Nothing as empty and rejects empty or all-blank input with an ArgumentException. Its comment says it accepts only a run of ASCII digits and keeps leading zeros, so " 13 " becomes "13" and "013" stays "013".

The trouble is that FPDCLASSjH30 is a partial class. Every file that contributes to it adds to one type. A Private Shared Function is private to the class, not to the file. So two parts that each declare a same-named function with one String parameter clash, and the compiler rejects the type. Among the sibling parts, two each declare SqlNumber(String), which clashes directly. NumericLiteral probably collides in the same way with a helper in some part I have not opened yet, or it is at risk of doing so. Either way, the fix is to give each part's helper a name no other part uses.

One option is to merge everything into a single shared helper. I am choosing not to. The helpers are not identical. This one maps Nothing to empty before trimming. 数字コード calls Trim on the value without a null check and builds its error message from "DJOY07024F08 " and the value. Merging them would quietly change exception types or messages on some paths. That goes beyond what is needed to restore the build. Renaming each part's helper to a distinct name keeps every part's behaviour exactly as it is. So this helper becomes NumericLiteral5, and the siblings get matching suffixed names: 数字コード3, SqlNumber7, SqlNumber3. The suffixes have no meaning of their own; they only need to be unique within the class.

The helper's body stays as it is, so the edge cases are unchanged. Surrounding spaces are still trimmed, leading zeros are still kept, and empty input still throws before any query text is finished. The rename also touches nothing else in the WHERE clause. That includes the tb1.DIV=26 literal, the EXISTS check against 保険者マスタ, the J_FPD = 1 subquery on 報告マスタ, and the exclusion of HCD 901 to 914.

Other changes follow from this. Every call site in this file has to switch to the new name. That is the TCD argument in the prefecture-only branch, and both the TCD and HCD arguments in the insurer branch. The sibling files need the same treatment for their own helpers. Before I finish, I should search the whole project for any remaining call to an old name. I should also confirm that no other part of FPDCLASSjH30 already uses one of the new names; otherwise I would just be creating a fresh clash.

For tests, the first check is that the project compiles with all parts of the class together. Beyond that, a test should build the query for both the empty and non-empty insurer branches with sample inputs such as " 13 " and "013". It should then assert that the SQL text matches what was produced before. It should also assert that empty, blank and non-digit codes still raise ArgumentException.